Hovering a card stack in the deck editor is meant to show a preview of that card, and starting a drag is meant to close it again. Nothing checks this flow from start to finish, so a regression in any of the pieces it touches could break it unnoticed. These pieces are the stack's markup and handler, the shared preview renderer, the renderer manager and the drag state. I want an automated check of the whole behaviour. It should confirm that the preview shows the hovered card's data, that a separate copy in deck-editor rendering mode is drawn, and that everything is hidden once dragging begins.

The preview path crosses several components. The DeckEditorMozController routes hovered markup to one of its content handlers (cardStackMoz, deckTileMoz, defaultMoz). It drives a shared CardinalMozContentRenderer, which probably registers a copy of the card with the RendererManager so the copy gets drawn. Then it reacts to DragProvider.IsDragging. Each piece may be tested alone, but none of them proves that hovering a CardStack stack really puts a card on screen and that a drag takes it off. That joined-up behaviour is what I want pinned.

I'll build a scene with the real pieces rather than mocking them. The controller's handler and renderer fields are private, so I'll set them by reflection. I'll keep the controller's GameObject inactive until they're set, so its enable logic sees a complete setup. The stack gets the ignore-overlay marker, a SubscriptionProvider holding a DataComposition with DeckEditorRendererMode, a MozDeckEditorStackMarkup with stackType set to CardStack, and a BoxCollider. Hover is simulated by adding a CameraRaycastHit for that collider to MouseManager.CurrentCollisions and stepping PlayerLoop one frame at a time. Driving hover through the same collision list the game uses is closer to reality than calling a handler directly.

The assertions should pin down five things:
- Before any hover, the renderer isn't active.
- After a hovered frame, the renderer is active, and its TargetData is the very card object on the stack.
- Exactly one entry in RendererManager.Get().GetCards() has Show set.
- That entry is not the same object as the source card, because the preview must draw a copy and not steal the deck's card. It should still carry DeckEditorRendererMode.
- After IsDragging is set to true and another frame runs, the renderer is inactive and no card is shown, so the drag really closes the preview and doesn't just hide the renderer while a card stays visible.

Shared static state is the edge case to guard against. MouseManager's collision list and the player loop carry over between tests. So I'll reset PlayerLoop at the start, and I'll clear the collisions and reset again in a finally block, so a failed assertion can't leak a hover into later tests. No production code needs to change for this. If the test fails, that points to a real break in the preview flow, and I'll fix that flow rather than loosen the test.